A fresh settings folder currently starts out accepting unconfirmed remote certificates, and it should not unless someone turns that on. Also, when the settings file has no INIHttpFQDNs entry, the HTTP address list ends up empty. It should keep its default address of 127.0.0.1 so the INI site stays reachable.

The defaults block in INIEnvironments sets m_AcceptUnconfirmedRemoteCertificate to true, with a comment saying it stays true until there is a firm diagnosis. I am changing that default to false. A value written in the file still wins, because the read goes through GetBoolSingleValue with the current value as fallback. The FQDN read works differently. It always allocates a new array sized to m_INIFile[c_INIHttpFQDNs].Params.Length and fills it through IPEnvironments.GetIPAddr4Access. When the line is missing, the length is probably zero, so the "127.0.0.1" default is replaced by an empty array.

Every other setting already falls back to its default through GetXSingleValue. To match that, I only rebuild the array when Params.Length is greater than zero. I still need to confirm that indexing m_INIFile with a missing key returns an entry with empty Params and does not throw. The tests should check that a new folder reports false for the certificate flag. They should also write a file containing only an INIHttpPort section and assert that INIHttpFQDNs is exactly { "127.0.0.1" }.